The message-bag processors under MBP0000_0001, the service-IP handler among them, still take their request and respond message IDs from CommMessageDefine and report success as YKTResultCode.SUCCESS. They should follow the YKT message-ID and result-code naming the rest of the project is moving to, so that handlers identify messages and results the same way everywhere.

Right now this processor returns CommMessageDefine.MSG_SERVICE_IP as its MsgID. It builds the respond ID by adding MSG_RESPOND_OFFSET to that value. Only when the client has logged in does it send back the service IP, user name and computer password from SystemSettingConfig, flagged YKTResultCode.SUCCESS. The sibling processors for date/time, camera state, swing-card upload and move-object are being switched over together, so this one has to match them.

I'll point MsgID at YKTMessageID.YKT_0x00000015 and the respond ID at YKTMessageID.YKT_0x00010015. Naming both IDs directly is easier to read than offset arithmetic, and it matches the 0x0001xxxx respond pattern the siblings use. I also need to confirm that 0x15 really is the value the old MSG_SERVICE_IP constant held, because otherwise existing clients will stop matching. SUCCESS becomes YKTResultCode.OK.

The HasLogin early return, the list contents and the order ID all stay as they are. A test should check that MsgID and the respond ID equal the old numeric values, and that a logged-in request still gets the three config values back with the success code.